The GKS view context-menu helpers add ribbon commands through an extension-style call on the menu object. Some call sites discard its return value and some omit the command altogether. The goal is for every helper that builds these menus to go through the one shared context-menu helper in the same explicit form. Menu contents and order must not change.

Today this helper adds entries by calling AddActionRibbonCommandToMenu on the menu itself. AddActionCommandToMenuBasedOnLabelTranslationKey does this when it finds a command by LabelTranslationKey, and the arrange section does it for the four rearrangeTools commands in a fixed order. The sibling helper makes the same call, often discarding the result with `_ =` and calling it without arguments, which probably inserts a separator. I want every call to go through ContextMenuHelper.AddActionRibbonCommandToMenu with the menu passed explicitly. That makes the dependency visible and puts the logic in one place. I am not wrapping it in another local shim.

Nothing about order or filtering should move. The null check on the looked-up command stays. The four arrange commands keep their sequence, which the comment says sets their menu order. In the sibling helper, the argument-less calls become explicit null arguments. I still need to check that ContextMenuHelper treats null as the same separator (or no-op) the old overload produced, and whether it returns anything, since the discards go away. A test should build both menus and check the item order, including separator positions in the flip popup, and that an unmatched translation key adds nothing.